The generic decomposition factory in the Extreme namespace builds its LU, Cholesky, eigenvalue, band and sparse decompositions through classes with short names such as FN, EN, PN, GN, UM, TM and ON. The names say nothing about what each class does, and they no longer match the descriptively named decomposition types the rest of the library, including the complex factory, now uses. The factory should construct the real-valued decompositions by their meaningful names. Each method must keep its current behaviour and argument checks, so callers see no change and the code stays readable.

The factory's virtual methods wrap their argument in a decomposition object, some after a cast or a conversion to dense form. CreateLU returns an FN<A>. CreateCholesky casts the input to a SymmetricMatrix<A>, throws ArgumentException when the cast yields null, and otherwise returns an EN<A>. The eigenvalue method returns a PN<A> when the matrix is a SymmetricMatrix<A> and otherwise a GN<A> built from matrix.AsDenseMatrix(). CreateBandLU, CreateBandCholesky and CreateSparseLU return UM<A>, TM<A> and ON<A>. It is unclear what these short names stand for, and a reader has to chase each one to learn which algorithm runs.

The complex factory GO<A> is moving to descriptive names in the same effort. It switches to ComplexQRDecomposition, ComplexHermitianEigenvalueDecomposition and SparseLUDecomposition<Complex<A>>, among others. The real-valued factory should match. I will point each method at the corresponding named class: LUDecompositionImplementation, CholeskyDecompositionImplementation, SymmetricEigenvalueDecomposition, NonsymmetricEigenvalueDecompositionConcreteForDense, BandLUDecomposition, BandCholeskyDecomposition and SparseLUDecomposition. These types need to exist with constructors that accept the same arguments in the same order, and I still need to confirm that.

The rest of the file writes fully qualified names such as Mathematics.Generic.LinearAlgebra.LUDecomposition<A>. I could qualify the new type names the same way, but that makes every construction long and noisy. Instead I will add a using directive for Extreme.Mathematics.Generic.LinearAlgebra at the top and write the short names. The risk is ambiguity. A name like SparseLUDecomposition or SymmetricEigenvalueDecomposition could also exist in another imported namespace, and that still needs a look. If it does, I will fall back to a qualified name for that one type.

Behaviour must not move. The null check and ArgumentException in CreateCholesky stay as they are. The eigenvalue method keeps its dispatch on storage type: only a SymmetricMatrix<A> takes the symmetric path, and everything else is densified first. The overwrite flag is passed through unchanged everywhere. CreateSparseCholesky and the other methods I am not editing are left alone. Other files are also trimming stale using directives and switching to ThrowHelper. Those files should be compiled together with this one so no reference to the old short names remains anywhere.

Tests should check that each factory method returns an instance of the expected named type. CreateCholesky on a non-symmetric matrix should still throw ArgumentException. The eigenvalue method should take the symmetric class for a SymmetricMatrix<A> and the nonsymmetric dense class for a general dense matrix. A quick solve through each returned decomposition would confirm that the constructors still honour the overwrite argument.